When someone comes through the report centre connector, a user ID or database connection string that contains characters such as "+" or "%20" ends up changed in the session. A plus becomes a space and percent sequences get decoded. A user ID like "SUPER+VISOR" or a password like "p&w+1%20" then no longer matches what was sent, so logins and database connections fail. The values should arrive in the session exactly as sent.

Today the connector reads the DBConString, user ID and user password parameters. It passes each one through DoDecryptSafeMode and then through HttpUtility.UrlDecode. The query string is probably already URL-decoded by the framework before we read it, so the second decode is one too many. It turns "+" into a space and "%20" into a space. A literal "+" or "%xx" inside a decrypted value is corrupted that way. The fix is to drop the extra UrlDecode on all three values and keep the decryption. I could instead escape the values more on the sending side, but that would touch every caller and still leave the receiving side doing a wrong transform. Removing the redundant decode is the narrower fix. It applies to the connection string, the user ID and the password alike, because all three share the same flaw.

For the test, I'm switching the existing session fixture to values that exercise this. The connect string password becomes "p&w+1%20" and the user ID becomes "SUPER+VISOR". The asserts then require that gs_UserID keeps the plus and that gs_ConnectString is the SQLOLEDB-prefixed string with the password unchanged. The empty password should stay empty. The old "p&w=1" didn't catch the bug, because "&" and "=" pass through a decode untouched. I still need to check whether any sender was double-encoding to compensate for this decode. If one was, it would now break.